Two test classes each drive the same long back-test sequence by hand: open chart 1's 自訂指標 editor as the demo user, enter formulas, pick a buy and a sell signal, set the reverse boxes, choose 台指期 with a period and date range, and run 策略回測 to get the 回測結果 window. The two copies already differ in small ways, and every future back-test test would need another copy. I want one shared way to run a back test with the period, days, reverse setting and formulas as inputs, and both existing tests kept passing unchanged in what they check.

Right now the Issue12 test builds its chart with chart(mf, {10, 9, 8}), sets the demo user globals (dTselectedInd, tryoutDate "2009/12/31", userData of "test123", a fresh temp decDir), calls createSDIndic(1, -1), adds four formulas through newObjs, ticks CLBbuy item 0 and CLBsell item 1, confirms with Button9, forces isOverPbx to 2 and fires doMouseClick, then opens the back-test panel, picks product 0, period "5", dBased, Interval and 2009/12/29 to 12/30, clicks Button26 expecting no messages, and finds the 回測結果 window. Issue24's backTest does almost exactly this, but with period "1", a single day 2009/12/30, the buyRevSell and sellRevBuy boxes set from its reverse argument, and its own way of getting there: it sets mainForm, blanks kcLayout(1)'s indicators and calls doLayout itself, types each formula into RichTextBox2 after Button1, and invokes doMouseClick by reflection.

The need is plain duplication. The sequence is about twenty fragile UI steps that reach into private controls by name, and having it twice means any change to the editor breaks two places, with drift already visible between them. I will lift it into a shared function in Issue12Tests, since Issue24Tests already imports Tests.Issue12Tests and uses its helpers (ctl, click, msgs, sdform, NP). The inputs are what actually varies: the main form, the period text, the from and to dates, the reverse flag, and the formulas as a ParamArray. It returns the 單次練習成果2 result window, because both callers start from res.kc.

For the shared body I take the Issue12 style: chart(mf, {10, 9, 8}), newObjs and run, rather than Issue24's manual layout and RichTextBox loop. Those are the project's helpers and say the intent in one line each. I should still check that Issue24's checks don't depend on chart 1 having no indicators; its crosses are computed from tFVArray closes and compared with DayLongShortRecord, so the indicator layout probably doesn't matter, but it is worth a look. I also need newObjs to enter formulas the same way the Button1/RichTextBox2/Button9 loop did.

One difference becomes shared: the reverse boxes are now always written. For the Issue12 test that means passing False explicitly. It never touched them before, so this is only equivalent if they start unchecked on a fresh editor, which I believe but should confirm by the test still producing the same day records.

Because f now lives inside the helper, the callers close the editor through sdform(1).Close() alongside res.glrc.nf.Close() and res.Close(). Issue24Tests no longer needs System.Reflection or sDIndicDLL imports once the reflection invoke and the sDIndicForm local are gone, so those go. The Assert.Equal on empty messages from Button26 stays inside the helper so every caller still fails early if the run reports anything. I'll give the helper a short comment saying which chart, user and date window it uses and that the editor is sdform(1).

Testing is the existing tests themselves: the Issue12 test must still get non-empty records, each day's fills once in order, and clicking the last line must land on 20091230; the Issue24 tests must still match their computed crosses for both reverse settings. If either shifts, the difference between the two old setups is the first place to look.